Other code needs to read this character component's gender, and its turn-to-angle entry point is hard to call and extend from outside. The spawn and teleport routines should turn the player through a clearly named method, and the class should be extendable across files.

Right now this component keeps `gender` private, initialised from `AnimationsScript.StringMale()`, so no other class can ask which set of meshes and animations (male or female) a player uses. The spawn and placement routines turn the player by calling an opaquely named method, `ALRANOR_e251b3e917c5d29c8485356103f2bee114ff6b8d`, with the angle truncated to an int. I'm making the class `partial` so the readable turning entry point, `LookAt(int)`, and later helpers can live in a separate file without touching this one. I'm also making `gender` public so other components can read it without going through a wrapper.

Once `gender` is public, Unity serializes it and shows it in the inspector. Existing prefabs have no stored value, so they should still pick up the male default, but that needs a look. I'll update every place that calls the old turning method on this component to call `LookAt`. A test should check that a teleported player still faces the integer angle it was given and that `gender` can be read from outside the class.